The legend tool in the toolset opens as an image-only dropdown, which makes the five legend options harder to reach and stands out from how the tool is meant to look. It should show as a segmented dropdown, with the same legend options and behaviour as before.

Right now the "LegendTool" PopupMenu is built with stAdd and the small and large legend images, and its Style is set to PopupMenu.DropDownStyle.Image. The options under it use keys made of "SymbolsLegendTool" plus the LegendType member name, and all five share the "Legends" group name. The problem is only how the menu is presented, so the smallest fix is to set Style to DropDownStyle.Segmented. I would rather not rebuild the options as separate toolbar buttons. That would touch the documented keys, and any code or saved layout that looks options up by key or by the "Legends" group would probably break.

I still need to check how the Segmented style uses the images the constructor already receives, stAdd, stLegendSmall and stLegendLarge, so the button renders correctly at both sizes. I also need to check whether any handler depends on the Image style. A test should confirm that the menu's style is Segmented and that the option keys and the group name stay the same.